In the supplier screen's data retrieval override, the result of looking up supplier master data is held in a variable named as if it were sales information. The assignment to the window title also carries stray parentheses. Both make the code misleading to read. The method should read clearly as supplier-specific, with no change in behaviour.

FntRetrieveData in the supplier namespace calls the base retrieval with "GARMENIXClass.clsSuppMaster" and a column list of supplier fields, starting with varSuppNm and including shipping address, tax and supplier group. The result is stored in joSalesInfo, a name that looks carried over from a sales screen and suggests the wrong entity. The title is then set with the form (Title) = ..., where the parentheses do nothing and only look odd. It reads the first row's varSuppNm, relabels lblTitle in pnlSupplierNameHeader to "Contact Information", and returns the collection.

I plan to rename the local to joSupplierInfo and drop the parentheses around Title. I'm not touching the indexing, the column string, the label text or the return value. The variable is local, so no other code can refer to it and nothing else needs updating. This is a pure readability fix, so no new test is needed. Any existing check that the title shows the supplier name should still pass unchanged.